TControlItem's metaclass still refers to TMarkedItem's nested metaclass by a name that no longer matches what TMarkedItem declares, so the unit fails to build. It should build again, and TControlItem should still report TMarkedItem as its parent class.

MetaTControlItem derives from TMarkedItem.MetaTMarkedItem. In its constructor it sets FClassParent to MetaTMarkedItem.Instance, which makes TMarkedItem the class parent of TControlItem. TMarkedItem's nested metaclass is probably now named TMarkedItemClass, because other units in this area are moving to new names at the same time. If so, both references stop resolving. The fix is to point both the base type and the FClassParent assignment at TMarkedItem.TMarkedItemClass. Nothing else in the class should change: the FInstanceTypeHandle, the `new` Instance field and the Instance-first initialisation all stay as they are.

I could add an alias or a forwarding type under the old name, but that would keep two names for one metaclass. Referring to the current name directly is simpler. Other metaclasses that still use MetaTMarkedItem need a look. A test should check that MetaTControlItem's class parent is the same object as TMarkedItemClass.Instance.